When the device memory holds no records, the data transfer dialog still lets the user pick an entry and press OK. Opening it then fails instead of loading a measurement. With no records, the dialog should offer nothing to open.

Right now the SelectedIndexChanged handler on lstRecords enables btnOk whenever any index is selected (SelectedIndex >= 0). The btnOk.Click handler then passes records[lstRecords.SelectedIndex] to HM30Measurement.Load. If the device answers readrecord with only "ok", records is probably empty, but the list can still hold an entry that is not a record, probably a hint text shown when nothing was found. Selecting that entry enables OK, and the click indexes past the end of records.

I could stop adding such entries or disable the list itself. The smallest fix that covers every case is to tie OK to the records collection. OK becomes enabled only when SelectedIndex is at least 0 and less than records.Count. The click handler then never sees an index outside records, because it cannot fire while OK is disabled. I still need to check whether btnOk starts out disabled, since this rule only runs when the selection changes. A test should connect to a device whose readrecord answer is just "ok", select whatever the list offers, and assert that OK stays disabled.